The ad-gating flags and coin counters across the game scripts have names that say nothing, such as adBool, adBool3, a, num and ad. A reader cannot tell what each one guards or holds without tracing every use. I want them renamed so that each name states its role, with no change in behaviour. The ad and reward logic is easy to break when it is edited, so it needs to be readable.

In CarLights, adBool3 starts true in Start(). It gates the trap interstitial together with PlayerPrefs "Rads" != 1. Whichever of Heyzap, Unity Ads or StartApp shows an ad sets it to false, so it really means "an ad may still be shown here". The same flag name turns up in LevelFail, LevelComplete and GuiManager with the same meaning, so I'll rename it to canShowAd everywhere to keep it consistent. GuiManager and MainMenu also have adBool, which covers the timed opening interstitial, so it becomes canShowOpeningAd to keep it distinct. The coin variables (a, num, ad) all hold the PlayerPrefs "Reward" value, so they become reward.

I'm renaming rather than pulling the gating into a shared helper. A helper would change structure, and the provider order differs by design between scripts: Heyzap goes first in CarLights and LevelFail, Unity Ads first elsewhere. Every field is private or file-local, but CarLights and CarSelection declare fields without a modifier, so I'll search the project for outside references. I also need to update the comment in LevelComplete that names the flag. Testing this is really a compile check plus confirming that each trigger still shows exactly one ad and that the coin totals are unchanged.